A few helpers in this utility class (the Celsius-to-Fahrenheit converter, the method returning the assembly's code-base directory, and the MAC address lookup) store their result in a throwaway local only to return it on the next line. Tidy these up so each returns its expression directly, with identical behaviour.

In C2F the value of c*9/5+32 goes into a local f, which is then returned. The code-base helper builds the directory string from Path.GetDirectoryName of the executing assembly's CodeBase plus a trailing backslash, stores it in codebase, and returns it. The MAC lookup disposes moc2 and mc, uppercases mac, swaps ':' for '-', stores that in newmac, and returns it. None of these locals is used again, so they only add noise. I'll return each expression directly and keep the expressions exactly as they are. The order of operations in C2F stays put, as its comment requires, and the disposals still run before the return.

Behaviour must not change. That includes the odd "file:\C:\..." shape of the directory string, which the existing comment documents. So a test only needs to pin current outputs: C2F(100) returns 212, C2F(37) returns 98.6, the directory still ends in a backslash, and the MAC uses uppercase with dashes.